The generated config types, including IntegerMultiConstraintHelperItem, StartReductionTimeDefinition, StartReductionTimeIncludeDefinition and UKPostCodeConstraint, refer to their abstract bases as nested types of AbstractOptimizationConfig under com.draravan.jopt.config. That container is expected in com.draravan.jopt.config.types, so these references probably don't resolve and the types don't build. Every config type should point at the right abstract base and compile cleanly against it.

IntegerMultiConstraintHelperItem.pairs() also needs to be recognised as the implementation of the base accessor. Then code that holds the abstract type still gets the stored list when it calls pairs().

IntegerMultiConstraintHelperItem names global::com.draravan.jopt.config.AbstractOptimizationConfig.AbstractIntegerMultiConstraintHelperItem in five places. It is the base class of the sealed item and the base class of the nested Json class. It is the parameter type of the static copyOf and of Builder.@from. It is also the cast target in the public @from overload that takes the concrete type. The Signature attributes and the namespace declaration already place the surrounding types under com/draravan/jopt/config/types. The sibling classes are being updated to com.draravan.jopt.config.types.AbstractOptimizationConfig. So I take the types namespace as where the container lives, and the old fully qualified path is probably the reason these types fail to bind.

The fix is to write every fully qualified reference as global::com.draravan.jopt.config.types.AbstractOptimizationConfig.AbstractIntegerMultiConstraintHelperItem. The file already lives in namespace com.draravan.jopt.config.types, so a shorter name might resolve. I still keep the global:: form, because the rest of the file uses it consistently. A relative name could also pick up a different AbstractOptimizationConfig if one still exists under com.draravan.jopt.config.

The cast in the concrete @from overload needs care. It exists so that the call reaches the internal abstract-typed @from, which does the null check and appends the pairs, instead of calling itself. If the cast named the wrong type, it would fail to compile or send the call somewhere unexpected. It has to name exactly the same type as the internal overload's parameter. The Json class has to extend the same base too, or copyOf and @from stop accepting it.

Once the base resolves, pairs() becomes a problem. The base probably declares pairs() as abstract, and a plain public method of the same signature would then hide it rather than implement it. The compiler would then reject the sealed class for not implementing the abstract member. I mark it override, the same way UKPostCodeConstraint.zoneCodes() is handled. I still need to check that the base really declares pairs() as abstract or virtual with a matching ImmutableList return type. Other accessors on this class may need the same treatment. StartReductionTimeDefinition, StartReductionTimeIncludeDefinition, UKPostCodeConstraint and its seealso cref are covered separately. Any remaining config types that name the old path still need to be found.

Tests should pin down four behaviours. copyOf given an IntegerMultiConstraintHelperItem returns that same instance, and any other subtype of the abstract base is rebuilt from its pairs. Builder.@from with a null instance fails with the message "instance". The concrete @from overload gives the same result as the abstract one. Calling pairs() through a reference typed as the abstract base returns the item's stored list, which shows that override dispatch works.